The buffer wrapper's constructors no longer compile against the OpenGL bindings we now build with, because of how they ask GL to generate the buffer handle. Every constructor should build again and still get a fresh GL buffer exactly as it does today.

All three constructors set bufferObject to 0xFFFFFFFF, which the comment calls the all-ones starting value, and then call GL.GenBuffers(1, ref bufferObject). The bindings we are moving to probably expose that overload with an out parameter for the handle rather than ref, so the call no longer resolves. The new Texture class already uses the current OpenTK.Graphics.OpenGL namespace, with GenTexture returning its handle. The smallest fix is to pass bufferObject as out in each constructor and keep the uint field unchanged.

I could switch to a single-handle overload that returns the value, matching the texture code, if the bindings offer one. But it might return int, which would force a type change on bufferObject and its uses. I keep the all-ones assignment and its comment. With out it is no longer needed, but it is harmless.

The destructor and any other GL calls that pass the handle by reference, such as deleting the buffer, still need a look for the same mismatch. A test with a live context should build each constructor variant and check that bufferObject is no longer 0xFFFFFFFF and is nonzero.